When the common tasks end in the one non-Ok state that is supposed to close the files left open in the working folder, this unit does not close them, so they stay locked for the next run. That state should trigger the cleanup, here and in the sibling units.

Right now the branch that calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only runs when pcltReadyState.ReadyState equals EnuReadyState.Ko. The comment around it describes a different state as the trigger. In one sibling unit the same check compares against the raw value 0. That suggests the intended trigger is the enum member with value 0, probably EnuReadyState.None, and the Ko check looks for the wrong state. I will compare against EnuReadyState.None by name and not use a literal 0 or keep Ko, so every unit states the same intent in the same way.

The rest of the flow stays as it is. If the close fails, its state is returned; otherwise the original state is returned. Either way the parameter restores are skipped. Ko, like any other non-None, non-Ok state, now returns without closing anything. The same fix goes into every AU1x unit that has this pattern, and the varied state names in the comments still need a look.

A test should pin down three things. A None result from CommonTasks closes the working-folder files. A failed close returns the close state. A Ko result returns without calling the close.